The raven perk and status code is hard to read and easy to break. Several locals have names that don't say what they hold, such as a count of hungry days called "wants", a status note called "cost", a skill multiplier called "raveny", and a dressed-raven flag called "munin2". Effect names are also typed out twice when their lookup hashes are built, so a rename in one place would quietly break the lookup. The wardrobe unlock level is a bare 3 in two places. I want this tidied with no change at all to in-game behaviour or text.

In the perks class, the line that names a raven puts its text into a variable called `quirk` and then copies it straight into `name`. The satiety line stores the result of `Trust.HungryDays(item)` in `wants`, and the text next to the bar in `cost`, though it is no price, just a note on how fed the bird is. `RavenSkillGainPatch` gathers each `RavenPassive`'s multiplier in `raveny`. The worst spot is the passive lookup. It builds the hash from a hand-written `"RavenWatch_" + … + "Passive"` string, and a comment admits it has to match what `EffectName` returns. The fury effect has the same problem: `Hash` comes from the literal `"RavenWatch_Fury"` while `EffectName` holds the same text two lines below.

I'll merge `quirk` into `name` and rename `wants` to `hungryDays`, `cost` to `note` and `raveny` to `ravenFactor`. For the hashes I'll call `EffectName(munin).GetStableHashCode()` in the perks class and use `EffectName.GetStableHashCode()` for the fury `Hash`, so the lookup key comes from one place and the warning comment can go. I'm not adding a shared constant for the passive prefix. The old comment says the built string and `EffectName` are the same names, so calling `EffectName` adds nothing new and keeps the hash exactly as it was. One thing to check: the fury `Hash` is a static readonly field initialised from a const, so ordering is not a problem there.

The same tidy-up goes into the other files. In the fury speed code, `restaging` becomes `reloading`, which matches the `Reloading` it tests, and `mine` becomes `current`. In the outfit tab, `munin2` becomes `dressMunin`. The trust check and the locked note both hard-code 3 and depend on a comment to keep them matching. They should both read one wardrobe-level value on the outfits side, so the gate and the message can't drift apart. That value probably needs to be added there, and I'll grep for any other place that hard-codes the same level.

Nothing the player sees should change. The pip mapping (0 → 5, 1 → 2, 2 → 1, otherwise 0), the full-trust override that applies only when `hungryDays > 0`, the away and hungry labels, and the skill factor all keep their logic. A test should check that the passive and fury hashes equal the stable hashes of the old literal strings, so status effects already saved or running are still found. It should also render the satiety line for 0, 1, 2 and 3 hungry days, with and without full trust, and compare it to the current output. Finally, the wardrobe should unlock at exactly the same trust level the locked note states.